Under --debug-components, the debug tools are bolted onto every scene instead of coming from the debug menu that Title and AreaMap load, as the game does. Separately, the session's scene report never mentions a screen fade in progress, so taps made during a fade puzzle whoever drives the session. Register the debug menu at session start and report active fades with their remaining time.

At startup the session registers the Story, AreaMap and MainGame scenes. When DebugComponents.Enabled is set, it hooks sceneLoaded so DebugComponents.AddTo runs on each scene. DebugComponents now splits two jobs. The menu comes from a "DebugMenu" prefab that ApplicationManager.LoadDebugMenu instantiates, and AddTo only adds the aging driver to AreaMap. So the session has to call DebugComponents.Register next to the scene registrations, before any scene loads. Register checks Enabled itself, so I can call it unconditionally. The sceneLoaded hook stays, because AreaMap still needs the aging driver.

For Show, I already walk the root objects to find popup windows. In the same loop I can check each one for a ScreenFader with Time above zero and print its type and seconds left. I format with InvariantCulture so the output doesn't change with locale. ScreenFader's type field is probably private, so I read it through EngineHost.Get. The doc comment should mention fades too. A test should check that "fading" appears during a scene transition and is gone once the fade ends.